The test helper that waits for the signed-in Firebase user works it out indirectly, by scanning the database's users node for a key ending in "/advId". That breaks or misleads whenever the stored data doesn't match that shape. Tests need the id the controller itself actually holds.

Today SignedInUser polls up to 200 times. On each pass it reads the whole "users" reference with a blocking GetValueAsync().Result, casts the result to a dictionary, and takes the first key ending in "/advId", splitting off the part before the slash. That depends on how data is laid out in the store, not on who is signed in. If an earlier test leaves another user's entry, it can also pick the wrong one. Fetching the full tree every 10 ms is wasteful as well.

The controller already keeps the signed-in id in a private instance field, userId, on FirebaseDatabaseController.Instance. I'll read that by reflection, resolving the FieldInfo once outside the loop. I'll return as soon as the value is not the empty string, which is probably the field's unset value; that needs a look. The sleep moves into the for-increment. The 200 tries and the "no Firebase user within 2 s" exception stay as they are. A test should pin down that the returned id is the controller's own, even when other users exist in the database.